Several handlers in the splash screen script use throwaway or misleading local names: a popup position carries a stray "2" suffix, a list of perk tables is in shouting capitals, a coupon code string is called an "object", and the cloud restore step uses names like data2 and ddd. The remove-ads popup also keeps a one-use price variable. This makes the code hard to read and review. The names should say what they hold, with no change to how the popups, coupon redemption, perk layout or backup restore behave.

The splash screen's button handler and its network callbacks work, but their local names get in the way of reading them. In the settings branch that opens the CPI popup, the prefab's local position is saved in popupPos2 and put back after reparenting to this transform. The "2" suffix says nothing. In the remove-ads branch, the value from GameManager.Instance.getGame("goldnum") goes into a long called removeAdPrice, and that variable is used only once, to fill the GoldNum label. The perk branch gathers the UITable components under perksTransform into perkTABLE, whose capitals clash with everything around it.

CouponClick reads the text of the "code" UIInput into couponObj, trims it, and posts it to the RedeemCoupon endpoint only when the trimmed length is greater than 5. The value is a string code, not an object, so the name misleads. The restore callback has the worst names. On a 200 result it takes data["Data"] as data2, and it checks that data2 has more than one entry. It then loops over the entries, casts each value to a dictionary named ddd, skips keys that contain "map" or "mask", and writes ddd["Value"] to EncryptedPlayerPrefs under the key.

I plan to rename only. popupPos2 becomes popupPos, perkTABLE becomes perkTables, couponObj becomes couponCode, data2 becomes userData, and ddd becomes entry. For remove-ads, I will inline the getGame call into the label assignment and drop removeAdPrice. I am not going further. The empty if-branch for map/mask keys could be turned into a negated condition, and the couponError path could be made to show short codes. Both of those would change structure or behaviour, and this pass should stay trivially reviewable.

There are two things to check before calling this a no-op. First, C# switch sections share one declaration space. If another case in the same switch already declares a local named popupPos, the rename will not compile, and the old suffix was probably there for exactly that reason. I need to search the whole switch for that name. Second, inlining the price drops the explicit long. If getGame returns an integral type, ToString gives the same digits with or without the widening, so the label text should not change. I still want to confirm what getGame actually returns. The comparisons themselves stay exactly as they are: Length > 5, Count > 1, and the Contains("map") / Contains("mask") test.

No other code needs to change. All of these names are locals, so no callers, Inspector bindings or serialized fields refer to them. The comments that describe behaviour still read correctly with the new names.

Any test here is about keeping behaviour the same, not about new behaviour. Three cases cover it:
- The CPI popup keeps its prefab local position and gets a unit scale after being parented.
- The GoldNum label shows the goldnum value as a plain number.
- A coupon code is sent only when it is longer than 5 characters after trimming.

For restore, a payload with one entry writes nothing. A larger payload writes every key except those containing "map" or "mask", each with its "Value" string.